Several members of the results window have names that say nothing or that mislead. A layout builder is called BuildLayout2. The pane tab handler is called OnRunClicked. The tag grid's selection handler is called OnRefreshRequested, and the method it starts is called RenderSeriesAsync. Anyone reading the wiring is misled about what each piece does. Each member should be named after its real role, with behaviour unchanged.

In MainForm, BuildLayout2 builds the analysis panes. It is called from BuildAnalysisTabs. It ends by hooking detailTabs.SelectedIndexChanged to OnRunClicked, setting the index to 0, and calling SwitchPane. Judging by that wiring, the handler reacts to a pane tab change, not to a run button. The tag grid's SelectionChanged goes to handlers.OnRefreshRequested. That handler, unless isRebuildingTagList is set, calls RenderSeriesAsync. The search path at the end of the filter code also calls RenderSeriesAsync. Both paths load the data for the selected tag. I plan to rename the members to BuildAnalysisPanes, OnPaneTabChanged, OnTagSelectionChanged and LoadSelectedTagAsync. The handler class's owner9 field becomes mainForm, and ReadVariableAsync becomes AddVariableAsync, because it adds the variable to the trend. I am renaming rather than inlining or restructuring, so the order of the handler attach, the index set and the direct SwitchPane call stays exactly as it is.

Every declaration and every use has to move together. That covers the handler class, the BuildAnalysisTabs call and the AnalysisHandlers initializer that sets mainForm. The welcome panel owner fields are also being tidied. I still need to check whether OnRunClicked is wired anywhere else, for example a real run button. If it is, that wiring must point to the renamed handler or keep its own. Any reflection or designer references to the old names also need a check. The build is the main test. A smoke test should confirm that switching pane tabs still loads pane state, and that selecting a tag still loads its series, except while the tag list is being rebuilt.